The generated JSON converters write date-time properties using the current thread culture. On machines with non-Gregorian or otherwise unusual culture settings, the output can differ from the documented round-trip form (e.g. 2024-01-05T10:00:00.0000000+02:00). Serialized timestamps should be the same everywhere.

Right now the Write method for BillingOrder formats CreatedAt, and PaidAt when it has a value, with ToString(CreatedAtFormat) and ToString(PaidAtFormat). No IFormatProvider is passed, so the current culture decides the calendar and the separators. The comments say the output keeps seven fractional digits and the offset. Under a culture with a different default calendar, though, the year and date parts can come out differently. Culture-specific time separators may also change the text, depending on how the format string is written. A reader elsewhere then may not parse the value.

The fix is to pass CultureInfo.InvariantCulture explicitly. The other option is to set the thread culture around serialization, but that is fragile and affects callers. The same pattern runs through the other generated models, such as StudioOrder, StudioOrg, NotifyDevice, StaffSessionRow, StudioDeletionRequest and StudioContactRequest, including the nullable and Option-wrapped dates, so every one of them needs the same treatment. The null branches that write JSON null stay as they are. A test should serialize under a culture like th-TH or ar-SA and assert that the exact invariant string comes out.